Several things in the series list behave wrongly. Deleting the last remaining series and reopening the program does not leave an empty list. After changing the search term, F3 keeps going from where the old search stopped instead of starting from the top. With the article-prefix option on, the list falls out of that view when it is rebuilt, for example after Escape ends a search. The "Komplett" and "Abgeschlossen" columns should appear in that order. These regressions should be covered by tests.

Today the save routine starts with `loop = true` and probably walks `current` without checking whether it is empty, so removing the final series likely fails or writes a bad list. Starting the loop only when `current.Count > 0` handles that. After a delete, `index` is recomputed from `current.Count / 8`, and I also refresh `stat_count` there so the count shown matches. `tb_search_TextChanged` does not reset `index_search`, so F3 with a new term resumes at the old position. Resetting it to -1 whenever the text changes is simpler than tracking the previous term. The prefix option apparently only took effect in one code path. `add2`, which builds each row, used the raw name, so rows built again after Escape lost the stripping. Stripping a leading "the ", "der ", "die " or "das " in `add2` itself, and only for names longer than four characters, covers every path that rebuilds the list. The header code in both branches swaps the two columns.

The tests pin this down. In the delete test I delete the two remaining series with Yes on the dialog, restart the form and expect an empty list. In the search test I set "wire" after an F3 has already moved on, press F3 and expect the text box to stay white. In the prefix test I check the sorted names before and after a search for "e" that Escape cancels. Another test checks the column headers.